The loop that places a copy at each stack point along the axis curve keeps its per-point direction in a local called `dirV`. That name collides with a `dirV` the surrounding method probably uses in an enclosing scope, so the method no longer compiles cleanly. Even where it compiles, the shared name makes it easy to mix up the per-point direction with the outer one. I want the per-point direction to have its own name so the method builds. Every copy along the curve must still get exactly the same position and orientation as it does today.

Right now, for each stack point `i`, the loop writes the point's position into row four of `targetMatrix`. It then takes `stackPoints[i].vDir`, runs it through `My3DUtil.NormalizeVector3` and normalizes it again. If that result is zero, or the axis curve is a line list, it falls back to a direction built from neighbouring points. For a line list, the first and last points of an open curve use the edge to their single neighbour. Every other point uses the sum of the two normalized edges to its neighbours. For a smooth curve, an enclosed curve or any non-last point uses the edge to the next point (wrapping with modulo), and the last point of an open curve uses the edge from the previous point. The fallback is normalized once more. If the final vector is non-zero, it becomes `dirTarget`, and the matrix's first row is turned toward it by the angle from `GetAngleBetweenTwoVectors`.

The trouble is the name, not the math. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block. The collision with `dirV` is probably why this block fails now. So I will rename the per-point local to `dirVPt`. That name says it belongs to one stack point, and it leaves `dirV` free for the outer code. I am not renaming the outer variable. It is probably referenced in more places, and this block is self-contained, which makes it the smaller and safer place to change.

The risk in a rename like this is missing one use. If any assignment or read still said `dirV`, it would quietly bind to the outer variable. The code would compile and produce wrong orientations, with no error to catch it. So every occurrence in the block has to change together: the declaration and the second normalize, the zero check, both line-list end cases, the neighbour-sum case, all three smooth-curve branches, the final normalize, the non-zero guard, and the assignment to `dirTarget`. Nothing else in the block should move. The modulo wrap, the `curve1.isEnclosed` checks and the `axisCurve.lineList` tests stay as they are. I should also check that no other nested block in the method declares `dirVPt`.

A test should compare the resulting `targetMatrix` for every stack point before and after the rename. It should cover an open line-list curve (both end points and an interior point) and an enclosed line-list curve. It should also cover a smooth enclosed curve, a smooth open curve including its last point, and a point whose `vDir` is zero so the fallback runs.